The report's row-count query returns the wrong total. Because the count is taken over a grouped query, it yields one count per group rather than the number of grouped rows. Paging and the displayed total for this vehicle purchase-order report must match the rows the detail query actually returns.

The count method builds its SQL with SqlQueryParser, starting with SELECT COUNT(1) over T_VE_BU_PUR_ORDER_D, T_VE_BU_PUR_ORDER, V_VE_BASE_CARTYPECONFIG_MV and the other joined sources. It ends in a GROUP BY list that includes VD.SMALL_AREA_NAME, VD.PROVINCE_NAME, VD.CITY_NAME and VD.DLR_SHORT_NAME. With that grouping in place, COUNT(1) is evaluated once per group. The caller gets a result set of many counts instead of one number, and probably reads only the first count. So the total does not reflect the number of report rows.

The fix is to select a constant inside a derived table that keeps the joins and grouping as they are, then count the outer rows. I considered rewriting it as COUNT(DISTINCT ...) over the grouping columns, but that duplicates the group list and is fragile. One thing still needs a look: the conditional filters appended afterward, such as the dtAll branch. If they are concatenated after the closing parenthesis, they land outside the subquery and may break the SQL or skip filtering. A test should check that the count equals the grouped detail row count, both with and without filters.